Several enums carry more than one name for the same value. WindowObjectTypes, for example, has WindowSet and Window both equal to Normal, and Widget equal to SubUnitTemplate. Code that checks for "WindowSet" reads as a distinct kind when it is really Normal, which makes conditions misleading. Each value should have one canonical name everywhere, including in the legacy windowset merge logic, and runtime behaviour must stay exactly the same.

In the legacy windowset merge, the current code only merges when windowset.ObjectType equals WindowObjectTypes.WindowSet and dataAccess.CurrentSchemaVersion is at least 6. WindowSet is only an alias declared as Normal, so the test already compares against Normal. The flanker pass is similar. Across all template windows, any FlankerCallSizeAvailability.Default sets stockOverride and any Exclusion sets flankerOverride. Then stockOverride forces the windowset to Default. Otherwise, if the windowset is not already Default and flankerOverride is set, it becomes Exclusion. Default and Exclusion are probably aliases of NotSpecified and Unavailable, but I still need to confirm that against the enum definition.

The aliases are being dropped from WindowObjectTypes, and probably from FlankerCallSizeAvailability as well, so every use has to move to the canonical member. Here that means Normal in the merge guard, NotSpecified in place of Default, and Unavailable in place of Exclusion. The comment about NotSpecified setting stockOverride has to be updated too. I am not changing the logic or the order of the checks. Stock still wins over flanker, and an existing NotSpecified windowset is still never turned into Unavailable. Each value must keep the same underlying number, because these values are stored as bytes in the database.

Other files need the same treatment. The windowset loader, the window loader, and the business-logic session check use Window, WindowSet, Widget, FacingTypes.Unknown, NonFlankerSizeAvailable, and the PKDataMethods names. The build will point out any remaining uses. A test should pin the merge outcomes: any NotSpecified template gives NotSpecified, an Unavailable template without stock gives Unavailable, and a schema version below 6 or a non-Normal object type causes no merge.